When a product has no price, scanning its barcode fails today. The result is logged and comes back null, so the scan is lost. Scanning a barcode that GetEAN128 cannot parse crashes the serial-number extraction. Unpriced products should still resolve with no derived weight, and unparseable barcodes should yield no serial number without an error.

In the product barcode path, the code reads objProduct.ProductPrice.Value directly. A product without a price throws there, and the surrounding catch logs it and returns null. Such products never produce a ProductBarcodeEntity. Reading the missing price as 0M is enough. The weight is only derived when both prices are positive, so a zero price already skips the division and leaves decCalculatedWeight at 0M. I prefer this to adding an early return, because the model with its FullBarcode is still wanted. Separately, GetEAN128 can probably return null for malformed "01" barcodes, and callers dereference HasSerialNo on it without checking.

I guard that null at each caller, leaving GetEAN128 itself untouched. The serial then stays empty, strSerialNo here and strTemp or strKillNumber elsewhere. The other helper and the view model need the same guard. Tests should check two things. An unpriced product should return a non-null entity with zero weight, and an unparseable "01" barcode should give an empty serial rather than an exception.